In the report window, File > Print and File > Print Preview should each open their own window: the standard print dialog for Print, and a preview of the report text for Print Preview. These are everyday actions on a report, and right now nothing checks that they work, so a broken wiring could ship unnoticed.

The report form, OutputFrm, has File menu items that the test helper reaches through PrivateItem by field name. The fields for Print and Print Preview are named CurrentsSaveItem and CurrentsClearItem. The reason for those names is unclear, so I refer to them by name only and do not rename them here. Whether their Click handlers already open the print dialog and the PrintPreviewDialog still needs a look. If they do not, the handlers have to be connected to the report's print document. Either way, this behaviour should be pinned by a test next to the Edit menu tests.

Both actions open modal windows, so PerformClick blocks. I start a Windows.Forms.Timer with a 300 ms interval. On each tick it closes every modal form in Application.OpenForms and records either "Preview" for a PrintPreviewDialog or the form's Text. For Print I expect exactly one window, titled "Print". Print Preview has a complication: with no printer on the test machine, a message box probably follows the preview. So I only assert that the first window recorded is "Preview" and let the message box be closed without checking it. I give the report some text, "Power 0.8", so there is something to print.